Several utility classes, including the byte-array manager's free-list handling, are cluttered with redundant casts: iterators cast to java.util.Enumeration or InputIterator, collections cast to Hashtable or Container, nulls and numbers cast explicitly. These casts add noise and hide the real types. The code should read cleanly and behave exactly as before.

In the byte-array manager, freeList.remove is called twice with the iterator `it` cast to java.util.Enumeration. One call is in the loop that takes an array off the free list once it is known to still be alive. The other is in the sweep that drops holders whose getByteArray() returns null and decrements currentAllocated. The cast only restates a type the iterator probably already has, so I am dropping it and passing `it` directly. The same cleanup runs through the sibling utility classes: selection observers, the PropertyMap hashtable calls, BusyBody's formatting arguments, and the sorted-sequence wrapper.

The main risk is overload resolution. If freeList.remove has several overloads, for example one taking an object and one taking an iterator, removing the cast could make a different one bind. That would change which entry gets removed, or whether any does. I still need to check which overload the uncast call binds to and confirm it is the same one the cast selected. Removal must stay in the same place in both loops, and the currentAllocated bookkeeping must not move. A test should cache some arrays, let a few be collected, and check that the free-list contents and currentAllocated come out as before.